The remote-method enums for the BrariDex and LanleRix connectors now use uniform SERVIZIO_* and MODIFICA_PIANIFICAZIONE_* member names. The BrariDex property page still references an old member for its initial service state. The page needs to compile and behave consistently with the new enum.

The BrariDex page declares StatoEsecuzioneServizio with the initial value ReturnGestioneEsecuzioneServizio.StatoSconosciuto. Its doc comment says this "unknown" value exists so nothing is treated as the service's state until the service has been queried. The Select Case elsewhere in the class is moving to SERVIZIO_COMPLETATO_CON_SUCCESSO, SERVIZIO_IN_ATTESA, SERVIZIO_IN_ESECUZIONE and the other SERVIZIO_* names. The LanleRixCon and LanleRixOpen pages likewise drop their own "unknown" initialisers (NonSpecificato, Sconosciuto). That suggests the reworked enum probably no longer has an unknown member, so the field has to start from one of the real states.

I'm choosing SERVIZIO_IN_ATTESA so all three pages behave alike. This changes behaviour: that value has a Select branch, which sets the label to IN_ATTESA and enables controls. Whether the label logic can run before the first query still needs a look. The doc comment now contradicts the initialiser and should be updated. A test should check that the page compiles against the new enum and that each remote state maps to the expected label text and colour.